The selection setters for weight, length, speed, area and volume all take their sign through a parameter named temperatureSelection. It looks like one method was copied to make the others and the name was never changed. Anyone calling these methods or reading their signatures sees a misleading name. The weight setter's doc comment even has to explain that the parameter is misnamed. I want each setter's parameter named for the quantity it handles, and the weight comment brought in line with the sibling comments, so the API reads correctly and is easier to maintain.

Each of setWeightSelection, setLengthSelection, setSpeedSelection, setAreaSelection and setVolumeSelection takes a bool from and a string called temperatureSelection. Depending on from, it assigns that string to the matching _selected...FromName or _selected...ToName field. The logic is correct. Only the parameter name is wrong for every quantity except temperature. The weight method's summary currently says the parameter holds a weight sign despite its name, and that the value is used on the next conversion. So the documentation is working around the naming instead of fixing it.

I'll rename the parameter in each method to match its quantity: weightSelection, lengthSelection, speedSelection, areaSelection and volumeSelection. Inside each method the assignments will use the new name. The bodies stay otherwise identical. I'll also rewrite the weight summary in the same short style as speed, area and volume, saying it stores a weight sign and that the current weight values are not updated.

I considered folding these near-identical setters into one generic method keyed by quantity, since the code clearly invites it. But that changes the public surface and every call site. The complaint here is readability, not duplication. A pure rename keeps the signatures' types and parameter order unchanged.

One edge case matters for C#. Positional callers are unaffected, but any caller that uses a named argument, such as temperatureSelection: "kg", would stop compiling. That probably still needs a quick search across the project before I finish. Behaviour does not change, so no new logic needs testing. A small existing-style test could still confirm that each setter writes to its from field when from is true and to its to field when false.